The gameplay tests that play a song no longer see what the game logs. Subscribing once in the constructor stops working because restarting the engine drops the listener. The tests need to capture the game's log messages after the engine starts again, so they can check them.

Right now the GameplayTests constructor subscribes OnLogged to Engine.Logged, and Dispose unsubscribes it. That assumes the subscription lasts for the whole test. A fresh start of the engine, probably inside StartAtHome, drops its listeners, so nothing reaches logs afterwards. Unsubscribing in Dispose is then pointless too. Keeping the constructor subscription and re-adding it after each start would risk adding the handler twice if the engine ever keeps it. The simpler approach is to subscribe only once the engine is running.

I'll replace the subscription with a small Listen helper that attaches a lambda adding each message to logs. PlaySong calls it right after StartAtHome, and I'll drop the Dispose override. Any other test that reads logs without going through PlaySong still needs a look, since it would now have to call Listen itself. A test should check that a message logged while the song plays ends up in logs.